The test classes' comments still open with tracker references such as "issue 10", "T11" and "T12". Other test files have the same kind of prefix, for example "issue 14 J4" or "T18-T20". These codes point at a numbering that a reader of the tests cannot look up. Each comment should say only what its test covers, in plain words. The wording after each prefix already gives the real description. The tests' behaviour and assertions must not change.

In the store tests, the class comment begins with "issue 10:". The comment in the VIP-goods toggle step and the comment above aRechargeOnTheDeviceGetsAnOrderThatStaysUnpaidUntilPaid both start with "T11". The comment in the random shop step starts with "T12:". In each case the text after the code already says what is checked: the VIP goods listed alone, the order that stays unpaid on the device, and four of six random goods redrawn by a refresh. So the prefix adds nothing a reader can use, and it goes out of date as soon as the numbering changes.

I will remove each prefix together with its colon and keep the rest of the sentence as it is. I won't rewrite the sentences into new wording, because they already read as plain descriptions. Rewording would only make the cleanup harder to check. I also won't move the codes into test traits or attributes, since that would keep the same unreadable references in a different place. One edge case is the recharge comment, where "T11" is followed by "on the device" with no colon. Removing the code leaves "on the device (the Android SDK build: …)", which still reads correctly. Its second comment line stays unchanged.

The same cleanup covers the data and growth test files, which use prefixes like "J4", "J19, S20" and "T28, T29". The remaining test files probably need a search for leftover "issue"/T/J/S codes too. Nothing executable changes: the waitUntil conditions, the UI paths such as row4, and the timeouts all stay the same. No new test is needed. The suite should build and pass exactly as it did before.